The war and peace tests keep their own copies of test plumbing: starting a sandbox game in a chosen era as a chosen nation, turning a province into a screen point, clicking a point and letting frames run, and clicking the first enabled button with a given text. The diplomacy and panel tests have near-identical copies, and they already disagree: one matches a button whose text merely ends with the wanted text, another skips labels instead of requiring buttons. I want these tests to use one shared set of these steps, so every suite drives the game the same way.

This file's helper class has grown its own versions of things every UI test needs. Lan clicks 沙盒乱斗模式, 工业时代, 澜国 and 开始游戏 by hand. At asks the state's map for the province anchor and projects it through the game's _cam. Click calls Host.Click and runs two frames. ClickFirst scans Host.Screen for a line that starts with "Button", contains "\tenabled\t" and ends with the text, then clicks the centre of its rectangle. The same kind of helpers sit privately in DiplomacyTests and PanelTests, each slightly different. I am moving them onto Play (sandbox start with optional era, a point click, an exact-text control click with first/last and kind, a province's screen point) and making this file call them.

Lan becomes a sandbox start with 澜国 and 工业时代. That is the same click sequence, because the shared start clicks the era before the nation when an era is given and only pauses when asked. Click keeps its signature for the callers here and passes through to the shared point click, which does the same Host.Click plus two frames. At defers to the province-point helper. For land provinces with an anchor it gives the same screen point, top-left origin. It reads the map from the game's _map field rather than State.Map, which I expect to be the same map. I should confirm that, because a mismatch would move every click here. Its sea-centre fallback does not matter for the land provinces these tests use.

The behavioural change is in ClickFirst. The old check was a suffix match, so "宣战" would also match a button whose text ends in 宣战, such as "确认宣战", if one were drawn earlier. The shared helper splits each screen line into kind, rect, state and text and requires the text to equal "宣战" exactly. I pass first: true and kind "Button" to keep "first enabled button" semantics. That is tighter than before, and it is what the war-declaration step means. It also relies on the screen lines having four tab-separated fields. Marker stays as is, since only this file uses it. The System.Globalization import goes, because no parsing is left here.

The other suites get the same treatment, using the shared Escape and dropping their private copies. The existing war tests are the check. Declaring war on 苇 through the diplomacy panel should still yield exactly one war for LAN. The conflict, alert and treaty flows should behave exactly as before, showing that the shared start and the exact-text click reach the same buttons.